When a bought lot of several pieces is cancelled and no pieces of that product are left on sale, the lot is put back up for auction at the single-piece original price. It should go back up at the price of the whole lot, so the relisted auction reflects what it contains.

In the cancel path, when there is no existing auction row to restore, the code inserts a new w_PointAuction row. That row copies pacid, uses dt.Rows[0]["OriginalPrice"] as CurrentPrice, and sets productcount from the cancelled lot. OriginalPrice is probably a per-piece price, so a lot of two ends up relisted at the price of one. That undervalues it. The fix I want is to set CurrentPrice to OriginalPrice times productcount, converting with Convert.ToDecimal and Convert.ToInt32 as the surrounding code already does. I am not changing any other column or the other branch.

The string is still built by concatenation. A decimal product prints with the current culture, so the decimal separator is worth a look, but I leave it as is. A test should set up a lot of two at price 200, place a bid, and cancel it. It should then assert that the relisted CurrentPrice is 200.